Across the building classes and their controllers, the field that holds which sprite a building level uses is misspelled as `srpiteNum`, and the matching constructor parameter as `srpiteN`. The typo is in public fields, so it shows in the Unity inspector and forces every caller to repeat it. I want the spelling corrected everywhere it appears, so the codebase reads cleanly and new code doesn't spread the mistake. Gameplay and sprite selection should stay exactly as they are.

Today `ArcherTower` stores a level's sprite index in the public field `srpiteNum`, and its constructor takes it as `srpiteN`. `ArcherTowerController` keeps its own `srpiteNum`. When an upgrade finishes, the controller copies `tower.srpiteNum` into that field and uses it to index `towerSprites` for the sprite renderer. The same misspelling runs through the other building data classes: Arena, Archery, House, Mill, Barracks, BalistaFact, Blacksmith, Wall, StoneMine and Armory. It also appears in the Arena and Archery controllers. Fixing it in one class alone would leave the naming inconsistent, so I'm renaming the field to `spriteNum` and the parameter to `spriteN` across all of them together. This is a pure rename: the values and the indexing into the sprite arrays don't change.

The risk is in references I haven't touched. Any code that constructs these objects with named arguments, or reads `.srpiteNum` directly, will stop compiling. That is the easy case, because the compiler finds it. The quieter case is Unity serialization. The controllers' public `srpiteNum` fields are serialized, so scenes or prefabs that stored a value under the old name will probably drop it after the rename. Adding `FormerlySerializedAs` is one option. Here, though, the controller sets `spriteNum` from the data object whenever an upgrade finishes, so the stored value likely matters less; I still need to check that. Any saves or reflection that use the field name also need a look. A test should confirm that after an upgrade the renderer shows `towerSprites[tower.spriteNum]`, as it did before.